When importing training classes and their groups from the old sport_trainclassgrp and class tables, groups are matched to existing course types by name. If a course type with the same name already exists under a different SysID, the class loop later looks up the group by the old classgrp Guid and finds nothing. Those classes end up with no course type. Classes should land in the group that was matched or created by name, even when the IDs differ. A class whose group cannot be found at all should fall into the "原场地培训" course type instead.

Right now the group loop walks each row of sport_trainclassgrp and looks up listCourseTypes by CourseTypeName. If nothing matches, it builds a new TRCourseTypeInfo, adds it through bllCourseType, and appends it to the list. When a match is found, the existing type keeps its own SysID, and nothing records the old sysid from the row. The class loop then runs listCourseTypes.FirstOrDefault on SysID equal to the parsed classgrp. For a group matched by name, that Guid is not on any entry, so modelCourseType is null. That is the bug the existing comment already admits.

The fix I want is to keep a dictionary from the old sysid Guid to whichever TRCourseTypeInfo the group loop settles on. I fill it after the if block so that both the found and the created paths record it. In the class loop I parse classgrp once and look it up in the dictionary first. Storing the old SysID on the model instead isn't an option when the match is an existing record. Re-reading the group name per class would mean a join or another query, so the map is simpler.

If the dictionary misses, for example when classgrp points to a group row that did not come back, I still try the SysID lookup. If that also fails, I fall back to the course type named 原场地培训. That fallback is itself null if no such type exists in the list, so what happens with a null modelCourseType further down still needs a look. Guid.Parse still throws on a malformed sysid or classgrp, as it does now. A test should import a group whose name already exists under another SysID, and check that its classes attach to the existing type. It should also check that an orphaned classgrp goes to 原场地培训.